When the server expunges the last message in the mailbox, the folder's message count fails to go down and drifts out of sync. Separately, reading a folder's short name fails when the folder has no hierarchy delimiter. Both should behave correctly.

In the untagged-response handling, the EXPUNGE case parses the value with c_JV.c_KZD and falls back to int.MaxValue, so an unparsable value never decrements. Only a number strictly below totalMessages then reduces the count. IMAP sequence numbers are 1-based, so expunging message N when the total is N is valid but currently ignored. That leaves totalMessages one too high. I'll relax the check to less-than-or-equal. The int.MaxValue sentinel still blocks decrements for garbage input, since it is never at or below a realistic total. The comment needs to match the new condition.

The short-name getter calls name.LastIndexOf(delimiter). With a null delimiter (a flat namespace) that call throws, when it should return the whole name. I'll treat a null delimiter as "not found" instead of changing how delimiter is filled in elsewhere.

Tests should cover:
- Expunging the highest sequence number decrements the count.
- A value above the total leaves it unchanged.
- A null-delimiter folder returns its full name as ShortName.